The existing contact-editing test saves a renamed contact and deletes it, but never exercises the child supplement. The "Granted until" date is set in a layer with German month and year pickers, and nothing checks that a picked month and year are saved and shown again. The test should confirm that the chosen date is saved with the supplement amount and that reopening the layer shows the stored month and year.

Today the test taps "Anna Birthday", renames the entry to "Anna Maria" and only asserts the new name after Save, then reopens and deletes. I want to extend that edit. I switch on the child supplement by toggling the control just after the "Child supplement" label and type 250 as the amount. Then I open the "Granted until" layer, pick "März" in the month picker and position 1 in the year picker, and confirm with "Set date". I find the month picker by "Januar" and the year picker by "2017". The years run newest first from three years ahead, so position 1 means the current year plus two. I compute that from DateTime.Now rather than hard-coding it. Near a year change the run could probably still drift.

After Save, the summary should read "Child supplement 250 Euro Granted until 3.31." followed by that year. So a picked month is stored as its last day, and March is a clean case for that. The test should also pin the round trip. On reopening, the entry shows "03." plus the year, and tapping it must show the pickers on "März" and on that year. I then tap Cancel so the existing Delete and Yes cleanup runs as before.